The code that blanks the twenty leaderboard rows before a board loads is copied out in full in more than one script, with each row named by hand. It should exist once, on the game controller, so the copies cannot drift apart when rows change.

Before requesting the "en" leaderboard with SetEntryCount(20), the popup script hides the panel. It then builds an array of gameController.Text1 through Text20 and sets each row's text to string.Empty. PanelAç does the same before its "en1" request with SetEntryCount(10). That blanking matters: without it, a board with fewer entries leaves stale names from the previous board. Keeping two copies of the twenty-field list is the problem, since adding or renaming a row means editing every caller.

I'll put a public method on OyunPanelManager, satırlarıTemizle, which blanks Text1 through Text20 over its own fields. The popup and PanelAç then call it. Blanking must still happen before the request, so rows the response never fills stay empty. The behaviour should not change. A test should load a short board after a full one and check that the rows beyond the new entries are blank.